When the serial port fails to open in the RTU connection dialog, the error box appears but the dialog carries on as if the connection had worked: it marks the connection mode as connected and probably applies the node ID and closes. Instead, the dialog should stay open with the error so the user can fix the settings or cancel, and nothing should be applied.

Right now the `catch` around opening the port in ConnectionForm shows `ex.ToString()` in a MessageBox and then falls through. It goes on to the node ID check, sets `Connection_Mode` to 1 even though the port is closed, and probably writes the node ID into `PowerModule` too. MainForm patches over the mode afterwards: when `Connection_Mode` is 1 but `serialPort1.IsOpen` is false, it resets the mode to 0. I'd rather stop at the source with a `return` after the message box. Then the form sets nothing and stays open. With that in place, MainForm's reset branch can go, and its comment should now say that mode 1 means the port is open. The `IsOpen` check before `StartPolling` can stay as a guard.

The test can no longer use the one-shot `ConnectRtu` helper, because the dialog no longer closes itself. It has to fill in a bad port and node ID 5, click Connect, and then close the form itself. It should pin down four things: exactly one message box, a mode of 0, `NodeID` still at 1 rather than 5, and `timer1` not enabled.